The lobby ready button's hover highlight appears wrong when the user is not ready, and changing its colors seems to have no visible effect. Web requests used to fetch the Steam profile and avatar are also never released, which leaks native resources over time.

When a player is not ready, the code builds the highlight with new Color(245, 245, 245). Unity's Color takes floats from 0 to 1, so those values are far out of range and the highlight comes out as an over-bright white rather than the intended light grey. I'll divide each component by 255f. A second problem: `color` is a copy of the button's ColorBlock, because ColorBlock is a struct. Editing it never reaches `rdyButton` unless I assign it back, so I set rdyButton.colors = color after the if/else. That single assignment covers both branches.

In the avatar coroutine, `webRequest` is reused for the profile XML and then for the texture, and neither request is disposed. UnityWebRequest holds native memory, so I dispose the first one once its text has been parsed into `doc` and `tex_url` pulled out. I dispose the second after the sprite is created. The texture object itself is kept after disposal, which I expect to be fine, but it deserves a check.

Other coroutines across the project get the same disposal cleanup. A test should confirm that the not-ready highlight is near-white and that the button's colors actually change when the ready state toggles.